The map screen never shows which levels a player's friends have reached. Friends who also play should appear on the main map as their picture at their current level in that map's mode. This lets players see where friends are and gives them a reason to keep going. The test scene needs to offer this too.

The Program setup builds the map menu by hand. It creates the main Map, adds its two pieces and assigns it to mapMenu.mainMap. Nothing gives the map a prefab for friend avatars. Map now reads avatarPrefab and shows no avatars when it is null, so the test scene would show no friend pictures at all. I build a "Map Player Avatar" prefab with Engine.CreatePrefab and put a MapPlayerAvatar component on it. It gets a "Frame" sprite as frameRenderer and a "Picture" child with a SpriteRenderer as picRenderer. I offset it slightly up and to the left of the point, and a little forward in z, so it doesn't cover the level marker.

The child names matter. The social test expects exactly one path ending in "Level - 3/Map Player Avatar(Clone)/Picture" when Bora has completed 2 casual levels. So the Picture object has to be named exactly that, and Map has to parent each clone under the matching level point. This should be set up before the buttons are built, right after mainMap is assigned.